The wolf stats object cannot be saved or restored per episode: taking a snapshot or loading one for episode 1 or episode 2 throws "not implemented". Saving and loading pack stats (hunts, kills, deaths, time in game and so on) should work for both episodes. The saved copy must stay fixed as play goes on.

Right now all four episode methods on RuntimeWolfStats throw NotImplementedException. Any save path that asks for Episode1Stats or Episode2Stats, and any load that calls the setters, fails at once. The class holds plain counters: elk hunts, cow and bull elk killed, coyotes, hares, carcasses fed, deaths, grizzlies chased away, stranger-wolf survivals, dispersal mate encounters, and timeInGame. Elsewhere these counters are starting to move during play. Deaths go up on a Dead event and timeInGame goes up every frame, so a snapshot that only held a reference would keep changing after the save. That is why the getter has to return a fresh object.

I write the field copy once in SetEpisode1Stats. Episode1Stats builds a new instance and fills it through that copy. The two episodes track the same fields, so the episode 2 methods just call the episode 1 ones. If a new field is added later, it must go into the copy. A test should take a snapshot, then raise deaths or timeInGame on the source and check that the snapshot keeps its old values. It should also check that setting the stats copies every field back.